The project no longer builds. The partial class GameManager declares many of the same fields (manageSound, messageDialog, net, missions, currentMission, missionMax and others) in more than one of its files, and C# rejects this. It needs to compile again without losing any members or scene wiring.

This file opens its part of GameManager with a long block of fields: inspector references like rootScale, manageMovieAds, manageSound, messageDialog, net, genURL and debugLabelServer, and private state like sequence, storage, automata, characters, gates, missions, currentMission, missionMax, stagecellLists, pagelights, shops and cellLists. Another part of the class already declares missions, currentMission and missionMax with initializers, and yet another repeats manageSound, messageDialog and net. Across partial files these count as one type, so every repeat is a duplicate-member error. I'll keep one declaration of each, in the main part where the initialized versions live, and drop the copies here rather than renaming anything. Renaming would break call sites, and for public fields it would also break serialized inspector links, which Unity matches by name.

Before I delete the block, I still need to confirm that each field in it is declared exactly once somewhere else. Some, like finishStageLoad, characterSelect or debugLabelServer, might only have lived here. The same build fix also touches a few nearby spots. currentMission is initialized with default(MissionStageData) instead of null, because MissionStageData is probably a value type. The ShareProcess call names its argument capture instead of retry, and the unused KaimiraGames import goes away. To check the result, the project should compile cleanly, and the scene's GameManager should still have its inspector references assigned.